Two behaviours around resources have no tests. The first: an additional field marked as shown to the owner only should be visible to the worker who holds the resource, and to no one else. The second: a resource type with no lock should pass the lock check whatever password is sent. Both rules can break silently. A test that pins each one down would catch a regression before users run into it.

The company tests already drive the API through the admin client. They create resources over POST /api/Resource, assign them with /api/Resource/to-worker, and read the database through app.Read. Nothing checks the owner-only restriction on additional values or the lock-check endpoint for a type that was never locked. I'll add a test next to the J53 one and name it J58 to follow the numbering. It gives the resource a unique name using Tag(), so the ResourceType lookup by name finds exactly one row. The resource gets one additional value, IMEI, with Restrictions.ShowToOwner set, and is assigned to the admin. That makes the admin the holder.

For visibility I call IResourceService.CanUserSeeAdditionalFieldAsync directly from a scope on app.Services. I do this rather than going through an HTTP response, because the rule probably lives in that service method. Calling it directly tests the decision itself, not whatever a controller chooses to serialise. The field id comes from the type's AdditionalResourceFields. The company id comes from app.CompanyId. The negative case uses a freshly generated Guid as the user id, so it can't accidentally be a holder. I still need to confirm that the file already imports the dependency-injection extensions for GetRequiredService, and Entity Framework for SingleAsync.

The second half posts an arbitrary password to /api/Resource/types/lock/check/{type.Id} on the same newly created type. The type never had a lock set, so the test asserts that the call succeeds. It includes the response body in the failure message so that a rejection is easy to diagnose.